The PDF writer bindings fail as soon as they are used. Creating a `PDFWriter`, building an `XObjectImage` from a bitmap, or reading static fields such as `Bitspercomponent` or `Colorspace` makes the runtime look for Java classes under `peldavel/android/pdfwriter`. The Java library defines its classes under `crl.android.pdfwriter`, so the lookups and method bindings do not resolve. The wrappers should bind to the real Java package so the library works on device. The C# API, including the `Peldavel.Android.Pdfwriter` namespace, must stay the same for existing callers.

Each wrapper class, such as `XObjectImage`, `Pages`, `PDFWriter` and the abstract `List`, names its Java peer in two places. One is the `Register` attribute on the class. The other is the `JNIEnv.FindClass` call behind `class_ref`, whose result is cached in `java_class_handle`. Both currently say `peldavel/android/pdfwriter/...`. The member-level registrations already point elsewhere. The `XObjectImage` constructor is registered as `(Lcrl/android/pdfwriter/PDFDocument;Landroid/graphics/Bitmap;)V`, and `Pages` declares `getIndirectObject` as returning `Lcrl/android/pdfwriter/IndirectObject;`. Even the cached-ID field names, such as `id_ctor_Lcrl_android_pdfwriter_PDFDocument_Landroid_graphics_Bitmap_`, carry `crl`. So the class-level names disagree with the signatures in the same file.

That disagreement is the cause. The Java classes probably live in `crl.android.pdfwriter`, which is what the signatures assume. A `FindClass` on the `peldavel` path then finds nothing, and every member lookup that depends on `class_ref` fails with it. This covers constructors, the static field reads for `BITSPERCOMPONENT`, `COMPRESSION_LEVEL`, `ENCODING` and `INTERPOLATION`, and getters such as `Height`, `Width`, `Id` and `Name`. Because the handle is cached only after a successful lookup, every access fails again rather than just the first. The `peldavel` prefix looks like the managed namespace leaked into the JNI names. The C# namespace can be anything, but the JNI names must match the Java side exactly.

There are two ways to make these agree. One is to change all the JNI signatures to `peldavel`. That only works if the Java package is renamed, and the jar is not ours to repackage. The other is to point the class-level names at `crl`, and that is what I'll do. The signatures, and probably the jar, already use it, so the change is limited to the class names and leaves the method descriptors alone. I'm keeping the managed namespace `Peldavel.Android.Pdfwriter` and every public type and member name unchanged, so consuming code does not notice the change.

The change has to be made across the whole binding at once. `List` derives from `Base`, and `ThresholdClass` relies on `class_ref`. If one class in a hierarchy keeps the old name, method resolution for its subclasses can still break. So every wrapper's `Register` and `FindClass` string moves together, including the classes not in front of me right now. I'll search the project for any remaining `peldavel/` inside JNI strings. The Metadata.xml XPath comments also use `peldavel.android.pdfwriter`, and that includes parameter types like `peldavel.android.pdfwriter.PDFDocument`. They are only comments, but they should describe the real API paths, so I'll update them to `crl` too. If a Metadata.xml transform file exists in the project, it probably needs the same check, since stale XPaths there would silently stop matching.

There are a few edge cases. Constants such as `Bitspercomponent8` and `DeviceRgb` are compiled in as literals and never touch JNI, so they worked before and keep working. The static field properties do go through JNI, so they are a good runtime check. The doc comment on `PDFWriter` names the Java class and should be updated to match.

For tests, I want an on-device check that constructs `PDFWriter` with both its parameterless and `(int, int)` constructors. It should also build an `XObjectImage` from a `PDFDocument` and a `Bitmap`, read `Width`, `Height` and `Bitspercomponent` without exceptions, and reach `Pages.IndirectObject`. A cheaper reflection test could go alongside it. That test would walk every type in the assembly and assert that each `Register` name starts with `crl/android/pdfwriter/`, so a mismatched prefix can't return unnoticed.